The shared logout code still leans on the DSoft library. It calls DSoft.Core.MessageBus directly and takes NotificationType from DSoft.Messaging.UserMessages. We want logout to go through the project's own message bus and notification type, so that the shared code depends less on DSoft and the project keeps control of these contracts.

Right now the logout path aliases NotificationType to DSoft.Messaging.UserMessages.NotificationType. After the server accepts the logout, it calls DSoft.Core.MessageBus.Default.Clear("MessageBusPollServer") to stop polling. Once isLoading(false) has run, it posts "BeforeLogIn" through the same DSoft bus. The project now defines NotificationType (IncomingMessage, ScheduleChange) in galbevan.mobile3.shared. Our own MessageBus wrapper gains a Post(eventId) overload that forwards to Post(eventId, null, null). So I can drop the alias and call MessageBus.Default unqualified from this namespace.

That only works if our MessageBus exposes Default and Clear. I still need to check the wrapper for both. Its Register still takes a DSoft.Messaging.MessageBusEventHandler, so this is a partial move away from DSoft, not a full one. Ordering must stay the same: clear polling and unhook backgroundNotification only after the server accepts the logout, and post "BeforeLogIn" last. A test should check that a failed logout leaves polling running, and that "BeforeLogIn" is posted only after loading is cleared.